The disc-moving scripts in the tower puzzle use cryptic field and variable names. Examples are `Me` for the disc's Rigidbody in TagMove, `RG01` in Tag_02, and `GB01`, `GB0`, `AA`, `BB` and `pp` elsewhere. These names make the drop-onto-peg logic hard to follow and easy to break. I want the scripts renamed to say what each thing is: the body, the box, the disc. Gameplay should stay exactly the same.

In TagMove, the private Rigidbody is named `Me` and is fetched in the start-up method with GetComponent. While `ismoving` is true, each frame lerps `Base` a quarter of the way toward `New` and passes it to MovePosition. Once the disc is within 0.05 of `New`, the code freezes rotation plus X and Z position, clears `ismoving`, turns off kinematic, makes the MeshCollider solid, and sets a downward velocity of -5. Nothing here is broken. The only problem is that `Me` reads like the component itself rather than its Rigidbody. I'm renaming it to `Body` so it matches the name I'm giving the Rigidbody field in Tag_02, which currently uses `RG01`. Having one name for the same role across the scripts makes them easier to compare.

This is a pure rename, so every reference has to change together. That covers the field declaration, the GetComponent assignment, MovePosition, constraints, isKinematic, the null check and velocity. The field is private, so nothing outside the class refers to it. I'm leaving the odd ordering alone: `Body` is used before its null check, and moving that check would change behaviour. I'll leave that for a separate change. Since behaviour shouldn't change at all, what needs checking is that the project compiles and that a disc still eases over to its peg and then drops straight down onto it.